The pairing code is hard to read because of leftover scaffolding. Loops over a pattern root's children copy the loop variable into a second local and use only that copy. A `CEOC nodei` is declared outside its loop. Clone results sit in single-use temporaries such as `EOCFeatures2`. An unused local `m` sits in the projection setup, and the loop variable `features2` tells the reader nothing. I want these methods cleaned up so the names say what the objects are and each loop reads directly, with no change in behaviour. The same tidy-up is being made in the neighbouring image-analysis and pairing files.

Right now `GetPairingFeatures` iterates `root.Childs` with a variable `child` and at once assigns it to `ePattern`, which is the only name used afterwards. It then clones `ePattern.Features` into `EOCFeatures` and `GraphEOC.Features` into `EOCFeatures2`, and each is used only once, for an `Add`. The pairwise check does the same thing twice: `nodei` is declared before the outer loop and filled from `child`, and inside, `nodej` is filled from `child2`. The projection setup computes `int m = diagonalValues[i].Length` and never reads it. `UpdateFeaturesFromPoints` and `GetPointsFromFeatures` call their loop variable `features2`. Nothing is broken. The problem is clutter that makes a reader look for meaning that isn't there.

My fix is to make the meaningful name the loop variable itself: `foreach (CEOC ePattern in root.Childs)`, and `nodei` and `nodej` for the nested loops. I will pass the clones straight to `patternFeatures.Add` and `graphFeatures.Add`, drop `m`, and rename `features2` to `eocFeatures`, since each item is the feature set of one element. I considered keeping the copies and just renaming the loop variables, but that still leaves two names for one object. Because `nodei` was only ever assigned from the loop, it does not need to live outside the loop. I leave the comment about cloning features in place, because it still explains why the clone calls exist.

On edge cases, the nested loops still visit every ordered pair, including a node paired with itself, exactly as before. The cloning still happens before the features go into the lists, so later writes of transformed points still do not touch the graph's elements. `UpdateFeaturesFromPoints` keeps its stride of two over `points`, using `j` and `j + 1`. I also need to check that the new loop variable names don't shadow anything else in those methods. The names `ePattern`, `nodei` and `nodej` were already locals in those scopes, so reusing them as loop variables is fine.

The same pattern of redundant locals shows up in neighbouring code, and I'm cleaning it up together with this. That covers the clone loop and the bounding-box flag in the EOC class, the unused `ch1`/`ch2` counters in the other pairing class, and the misleading `min` in the map-caching code. Of those, `ComputeBoundingBox` is the one to watch. Taking the union of a rectangle with itself should just give that rectangle, so assigning `child._BoundingBox` directly should be equivalent, though I want to confirm it on a sample.

A test should check that the feature lists produced from a paired pattern keep their order and values. It should also check that writing points back through `UpdateFeaturesFromPoints` leaves the original `Features` of the graph elements unchanged. The pairwise check should return the same result before and after the cleanup on a pattern whose children are all paired.